The Beidou performance-report exports stop building because the property enum they rely on has renamed several members. The click count, click unique-visitor count, click-rate and ad-group-name members that the export classes use (Click, ClickUv, Ctr and AdGroupName) now have new spellings. Every export class in this area should use the new names for its column keys and its per-row switch cases. The exported files must stay exactly as they are today: the same Chinese headers, the same column order and the same cell values. Users should see no difference in their downloads.

The base performance export registers its metric columns by adding the string form of each BeidouPerfProperty member to ExportColumns, with a Chinese header for each. Each row is then written by switching on the same enum values. Click, ClickUv and Ctr appear in that metric list and in the row switch. The two rate columns, Ctr and ClickUvRate, are formatted against BeidouExportManagement.Instance.EndTime, while the other metrics use the row's own date. Each subclass for keywords, image and text creatives, interests, industries, sites and excluded sites adds CampaignName and AdGroupName as parent columns and handles them in its own switch. So the old member names appear in about two dozen places in this one file.

Those members are being renamed in the enum itself, probably so the spellings match a naming scheme used elsewhere in the project. The reason is not clear from the code here. Once the rename lands, every reference here fails to compile. The other export and import managers are moving at the same time. The campaign export switches to MobileOS, and the other performance export switches to the click-count member's new spelling and to ACP. Several import managers move BeidouSiteProperty, BeidouExcludeSiteProperty and BeidouImageCreativeProperty to AdGroupName or CampaignName. Those other enums are changing in the opposite casing direction from BeidouPerfProperty, so I must not "correct" them to look alike. Each reference has to follow its own enum.

One option is to leave the old names in the enum as aliases with the same numeric values. I don't want that, because ToString on an enum with duplicate values can return either name, and these column keys come from ToString. A switch that listed both an old and a new member would also fail with duplicate case labels. Simply updating the references is the cleaner choice.

One consequence is that the ExportColumns keys change from "Click", "ClickUv", "Ctr" and "AdGroupName" to the new spellings. If anything outside this file looks up those keys by a literal string instead of through the enum, it would break quietly. I still need to check that before trusting the rename. The Chinese header texts, including the note that rates are in units of 1/10000, must stay exactly as they are. ClickUvRate, ClickUvPrice, AvgPrice, Pv, Uv, Quantity and Cost keep their names and need no edits.

I also have to be careful not to touch the model properties that happen to share names with the enum members. The ad-group case still reads beidouAd.AdGroupName, beidouKeyword.AdgroupName or beidouKeyword.Name as it does today. Only the enum label in the case statement changes, not the data being appended. The EndTime formatting for the two rate columns stays the same. Comments about the site name being written into SecondLevel also stay as they are.

For testing, I want each export type to produce a header row identical to today's, in the same order. That also catches a renamed key colliding with an existing one, since Dictionary.Add would throw. A sample row should put campaign and ad-group names in the right columns. The click, click unique-visitor and click-rate values should land under their headers, and the rate columns should still be formatted against the export end time rather than the row date. A full build of the solution should also confirm that no reference to the old member names remains in the files not covered here.